Adding a grid through the form item collection makes every caller pass a selection mode, even when the default automatic selection would do. Callers should be able to leave it out and get automatic selection. This keeps the common calls short and consistent.

There are two grid-creating methods in this collection. One calls CreateItem with a null pane level, and the other passes a pane level. Both take a data table, a width, a height and a required SAPbouiCOM.BoMatrixSelect selectionMode as the last parameter. Every call site has to spell out a mode, and most of them probably want the automatic one. The simplest fix is to give selectionMode a default of BoMatrixSelect.ms_Auto on both overloads. It is already the last parameter, so the default is legal, and calls that pass a mode explicitly behave as they do today.

I considered adding extra overloads without the parameter. That would double the method count and risk ambiguity between the pane-level and non-pane-level variants. A default value avoids both problems. One caveat is that a C# default is compiled into the calling code, so callers in other assemblies need a rebuild to pick it up. Existing call sites can drop an explicit ms_Auto later if that reads better. A test should check that a grid created without a mode ends up with automatic selection, and that passing an explicit mode still applies that mode.